The map editor's objectives panel has no way to say how many riders must reach the top, so the riders objective cannot be set to anything but its built-in target. Map makers want to type a number into the riders' row or step it with plus and minus, and see the count on the row. A player should see the objective stay pending until enough riders have crossed the finish. The star objective also needs pinning down: each run should count a star once, however many parts of a rider touch it, and a new run should not add to the last run's count.

In the simulation scene, RiderToTop is registered through the generic Goal helper, so its row in the objectives panel is the plain shared objective row. That row can switch the objective on, but it has no number field, so the required rider count cannot be changed there. The fix is to give RiderToTop its own row, RidersObjectiveRow, built with MapEditorScene.ObjectiveRow as an ObjectiveRiderTemplate. Its input, plus and minus come from MapEditorScene.NumberInputs under the "Riders" name. I'm reusing those editor helpers because they already build the other objective rows and number inputs. A hand-built prefab would drift from them and leave the UI command names out of step. CollectStars and the other goals keep the generic row.

The two tests in SimulationTests drive everything but one rider's move through TestGame.Run. For riders, I open ObjectivesButton, switch on RidersIsObjective, type 3 into RidersInput, press RidersMinus once and close the panel. The RiderToTop row's label should then read "0/2", which checks both that the typed value is taken and that minus steps it down. Next I place a finish and two riders, one at x 0 under the finish and one at x 10, and start the run. It should show "1/2" and stay Pending. Then I move the farther rider, found by x position, to (0,2). After 60 frames the status must be Complete. This covers a count above one, and the status only flipping once the count is met.

For stars, I place two stars, one where a rider falls through it, and run. CollectStars must read "1/2" and stay Pending. I then restart and run again, and it must still read "1/2", not "2/2". That pins both concerns: a rider's several colliders touching one star count once, and the tally resets between runs. Both tests leave through Escape and YesButton and call Done, so any logged exceptions still fail the test.